This file fails to compile. Its Module1 section and the std namespace after it refer to native types that are defined nowhere in the project. The managed Welvidex.Protection.Managed classes in the same file must still build, and LicenseUtilityManagerCs must be extendable from another file.

The file mixes two things. One is a native-code layer: Module1 with SafeMemmove and unsafe pointer helpers, plus a std namespace of STL and CRT shims. The other is the managed FloatingServerDataCs and LicenseUtilityManagerCs classes. The native part leans on types that exist nowhere, so it cannot compile. The other module1 files are already kept out of the build. Deleting the code outright would lose it. Instead I wrap everything from Module1 through the end of the std namespace in a conditional symbol, MODULE1_NATIVE, with a comment explaining why. The guard closes right before namespace Welvidex.Protection.Managed, so the managed classes keep compiling.

I also mark LicenseUtilityManagerCs partial. Other files in this change probably add members to it. Those files still need a look to confirm their declarations match: same namespace, the partial modifier, and no conflicting accessibility. A test should confirm two things: the project builds with MODULE1_NATIVE undefined, and the managed classes still resolve their interface members.